The SNMP trap listener has two problems. It always binds to port 162, even though the settings form lets the user enter an SNMP trap port, so the configured value has no effect. Its filtering by agent host, GTC and STC also lets traps through that should be ignored. It should listen on the configured port, and it should act only on traps that meet every filter the user has filled in.

The listener builds its endpoint as IPAddress.Any with a hard-coded 162, and the comment says so. The settings form has a tbSnmpAgentPort field labelled "SNMP trap port:", and there is an snmpAgentPort value. I should confirm that it is an int and that it is loaded from the form before the listener binds, because otherwise binding would use a default or zero. I will bind to snmpAgentPort on all interfaces as before and update the comment. Binding to 162 usually needs elevated rights, so a configurable port is also the practical fix for unprivileged runs.

The matching bug is in the OR-like logic. match starts false, and any non-empty filter that matches sets it true, but so does any empty filter. In practice one empty or matching criterion is enough, and mismatches on the other criteria are never rejected. I am flipping it: match starts true, and each non-empty filter that does not match sets it false. That gives AND semantics, with empty fields meaning "don't care". When all three filters are empty, every trap with the right OID and key still matches, which is the same as today.

Tests should cover these cases: a trap whose agent address matches but whose GTC differs is rejected, all filters empty accepts, and each single mismatch rejects. A further test should check that binding honours a non-default port.